When a data item's full field list includes fields reached through single-valued associations, those fields come back under their bare names (e.g. "Name" rather than "Dept.Name"). They also carry no sign of which associated item they belong to. Editors and bindings therefore cannot tell them apart from the item's own fields or resolve them by path. The list should name reachable fields by their path and identify the associated item as their owner.

Today DataItem.GetDataItemAllSubFields is a lazy iterator. It yields each of its own fields and then recurses into field.DataItem, yielding the associated item's fields as the same objects. For an order with Code and Dept→Name, that gives Code, Dept, Name. The flat name loses the path, and a field literally named Name on the order would collide with it. Renaming the shared field objects is not an option because other code relies on them. So I clone each nested field with DeepClone, rename the clone to the dotted prefix plus its name, clear its DataItem, and set Owner to the associated item. The recursion still walks the original field's DataItem, so deeper chains get longer prefixes. Top-level fields stay as the original instances.

The result is a materialised list, and I change the return type to List on IDataItem too. That lets callers index it, and it also means repeated enumeration does not clone again. Callers that relied on the bare names probably need a look. The test should check that the names are Code, Dept, Dept.Name in that order, and that the third entry's parent DataItem is the Dept field's DataItem.